TextureControl calls ScaleTexture as an extension method on Texture2D, and CreateThumbnail requires every caller to pass a height. Scaling should go through a shared texture utility helper. Thumbnails should get a sensible height when callers don't supply one, so call sites stay simple.

When TextureControl finds the texture whose name matches the current page file, it rescales it with textures[j].ScaleTexture(width, height), using extension syntax, and then restores the name. The scaling helper is probably moving to, or being consolidated in, a TextureUtils class where it is a plain static method rather than an extension. So this call becomes TextureUtils.ScaleTexture(textures[j], width, height). The argument order has to match the new signature. The name reassignment afterwards still matters, because the scaled texture is probably a new object without the original name. I should check whether ScaleTexture is called elsewhere through the old extension form, since those sites need the same update.

CreateThumbnail currently makes height mandatory. Giving it a default of 100 lets callers that want a standard thumbnail omit it, and existing explicit calls keep working. A test should confirm that the scaled texture has the requested dimensions and keeps its page name. It should also confirm that a thumbnail created without a height comes out 100 pixels tall.